With "hide on close" enabled, the monitor window swallows every close request and just hides. That happens even when Windows is logging off or shutting down, so the app can stall or block the session from ending. Only a close started by the user should turn into a hide; system-initiated closes should go through normally. Smaller issues in the same area: dialogs opened from the tray and menus are never released after use, and each logged detail block runs straight into the next one in the log file.

OnFormClosing currently checks only hideOnClose. When that flag is true it calls HideWindow and cancels the close, whatever the reason. A WindowsShutDown, TaskManagerClosing or logoff close is therefore refused, and that is why the window gets in the way of shutdown. The exit menu items use Environment.Exit, so they quit anyway, but the OS has no such escape. I could remove the override or add a separate "exiting" flag. Instead I'll add a check that e.CloseReason == CloseReason.UserClosing, which keeps the feature for the X button and lets every other reason fall through to the base behaviour. I'll also update the summary comment so it says this.

While I'm in the file, two smaller things. The modal dialogs created with ShowDialog (the centred tool form and Form2) are never disposed. ShowDialog doesn't dispose on close, so I'll call Dispose once it returns. The details string written for each exclusion event ends with the separator and no newline, so the next entry's separator runs onto the same line. I'll add a trailing "\n".

For the test, after the existing show/hide assertions I'll build a FormClosingEventArgs with CloseReason.WindowsShutDown. OnFormClosing is protected, so I'll call it through reflection, then assert that Cancel stays false while hideOnClose is still enabled. The earlier path should still show that a user close hides the window rather than closing it.